The SBC calculation reads its dates with whatever culture the server process runs under. The bimester start and end dates, and the dates of the integrated and variable salaries, come in day-before-month form. On a host whose culture reads month first, the bimester bounds come out wrong or fail to parse, and the comparison that picks which salary date to use can go the wrong way. That date then feeds the UMA cap lookup. Results should not depend on the machine's regional settings. These dates should always be read day before month, as Mexican dates are.

Right now the bimester start and end come from jsonGeneralesModSbc.Generales.Parametros.InfoBimestre.FechaInicio and FechaFin. The code parses each one with Convert.ToDateTime under the current culture. It then formats the result as dd/MM/yyyy with the invariant culture and parses it again, still under the current culture, to drop the time part. The existing comment already admits the flaw: the round trip only returns the same date when the current culture reads day before month. Further down, when both the integrated and variable salary apply, the code builds SBCTopado. It picks fecha by comparing Convert.ToDateTime of FechaSueldoIntegrado and FechaSueldoVariable, again under the current culture, and passes that fecha to Tools.CalculaTopeUMAS.

The fix is to pin every one of these parses to es-MX, which reads day before month. I could rebuild the bimester dates with the parsed value's .Date instead of the string round trip. But that changes more than needed, and the first parse would still depend on the machine. I could also switch to ParseExact with a fixed format. That would break if the inputs ever carry a time or another separator, and I can't be sure they don't. Passing the culture keeps today's behaviour on es-MX machines and makes it the same on every other host. The dd/MM/yyyy format call already uses the invariant culture, and its output is then read back as es-MX, so both sides of the round trip agree.

Edge cases: an ambiguous date such as 05/06 must come out as 5 June, not May 6. A date whose day is above 12 must not throw. When the two salary dates are equal, the ternary still picks FechaSueldoVariable, because the check uses a strict greater-than. The comment above the bimester lines needs rewording so it no longer describes the culture dependence. Other parses in this file or in Tools, probably including CalculaTopeUMAS itself, may still use the default culture and need a look.

A test should set the thread culture to en-US, run the calculation with bimester and salary dates whose day is above 12 and also with ambiguous dates, and check that the bimester bounds and the chosen fecha match an es-MX run.